Reading the [OUTLETS] section of an .inp model gives outlets the wrong discharge type. The code converts the parsed type through the outfall type enum instead of the outlet one. Outlets should come back with their own type, so that reading a model and writing it out again keeps each outlet as it was.

When the outlet reader handles a line, it parses the first curve token with INP_OUTLET_TYPE and takes its integer value. It then sets the Outlet control node's Type by calling Enum.Parse on typeof(OUTFALL_TYPE) with that number and casting the result to OUTLET_TYPE. Parsing a numeric string only maps the number to whichever enum is named, so the cast compiles and runs without error. The result depends on the integer lining up by chance with the outlet enum. It still needs a look whether OUTFALL_TYPE and OUTLET_TYPE share the same numbering, but either way the parse names the wrong type.

The fix is to parse against OUTLET_TYPE, matching the cast. Keeping the numeric bridge from INP_OUTLET_TYPE still relies on the two outlet enums sharing ordinals. A name-based mapping would be sturdier, but that is a larger change. The reference parse on the next line looks similar and is worth checking. A round-trip test with a TABULAR/DEPTH outlet should check that the outlet's type and its rating curve survive being read and written.